The network scan in ControllerActions keeps its state in two static fields whose names are unreadable hash-like strings. The ping completion handler also calls the pinged address a "controller ID", which it is not. Anyone reading or debugging the scan cannot tell which field holds the responding hosts and which tracks outstanding pings. Give these meaningful names without changing how the scan behaves.

The scan stores each address whose ping reply has Success status in a static List<string>. It tracks outstanding pings with a static CountdownEvent. That event starts at one, gets AddCount per SendAsync, is signalled in the completion handler for every ping, and is signalled once more after the loop before Wait(60000). Both fields carry opaque names, so that flow is hard to follow. The handler's local variable remoteControllerID actually holds the address string passed as the user token to SendAsync. A reply with Success status only means a host answered. It does not mean a controller was identified. So pingedAddress and respondingHosts describe the data better, and pendingPings says what the countdown counts.

This is a pure rename. The fields stay static, their types stay the same, and the 1000 ms timeout and 60-second wait do not change. Every use in the scanning method has to be updated along with the declarations and the handler: the per-network reset, AddCount, Signal, Wait, the Count reads and the loop over hosts. The summary comment also needs to say "pinged address". The build is the main check. A scan should still log the same "Discovered" count as before.